The business service layer no longer compiles against the current shared common library. Enum members and namespaces there have been renamed: resource types are now upper-case `SMD` and `NEPS`, and the `HIPS.P2P.Common.Log` namespace this file imports is no longer used. The request/response XML audit checks need to build and behave as before, keeping SMD and NEPS auditing configurable and never auditing other resource types.

In this service, two switch statements on `resourceType` decide whether request and response XML get audited. Each reads `AuditSmdRequestXml`/`AuditNepsRequestXml` or `AuditSmdResponseXml`/`AuditNepsResponseXml` through `GetSettingValue` and passes the result to `bool.Parse`. Any other resource type returns false without reading its setting. The cases still name `ResourceType.Smd` and `ResourceType.Neps`. The common enum now spells these `SMD` and `NEPS`, so the file fails to build. It also imports `HIPS.P2P.Common.Log`, which nothing here uses, so that import can go.

The fix is to rename the case labels and drop the stale import, leaving the logic alone. I considered adding aliases or compatibility members to the enum. I'm not doing that, because the rest of the codebase is moving to the new names in the same sweep: `HPIO`, `PayloadPackaging.Binary`, `ActivityStatus.OK`, `ProviderEntityType.Link`, and `Common.Exception`. Other files in the project probably still use old names, so a full solution build is the real check. A test should confirm three things: SMD and NEPS follow their own request and response settings; an unrelated resource type returns false without touching configuration; and a malformed setting value still makes `bool.Parse` throw.